The Heroes 2 flow test for the hero Items tab no longer matches the game's inventory. The path to the box now reaches the wrong slot, and the first item listed is no longer "Iron Ore". The test should again open the item panel, check the first item's name, pick the box and open it into its rewards. That way it checks real behaviour instead of failing on a stale layout.

Heroes2Flow builds UI paths from string constants. Box points at the eighth UI_InventoryItem(Clone) (index [7]) under the NoTitleBar group's Content in the material panel. The test ItemsTabListsTheItemsAndABoxOpensIntoItsRewardsAndIsKeptOneLess checks that the Info panel shown before the first click has an ItemName of "Iron Ore". The inventory the flow sees has probably changed: there are more entries ahead of the box, and a different item now comes first. So the box sits at index [10], and the default info panel shows "Tempering flux". Both values are stale, so the flow probably clicks some non-box item and the name assertion fails.

The fix is to update the two values: Box's index becomes [10], and the expected ItemName becomes "Tempering flux". I could make the path find the box by name instead of by position. But the other constants in this file are all fixed paths, and the test still wants to pin down the exact inventory order. The other assertions stay the same: the ItemMenu shows "Open" and "Open 3", and the box opens into rewards and is kept one less. Those still need to hold once the click lands on the right slot. That matters most for "Open 3", which only makes sense if slot [10] really is a box with a count of three or more. I should check the item at [10] in the live inventory before relying on it.